The camera wrapper has local names that hide what they hold. In the connect, streaming and smile-correction setup code, a variable is called plain "x" and another "singlePort". The error result from the smile-correction register reads is "smErr". SetExposureTime calls its parameter exposureMicroSeconds, but the value it forwards to the library is probably in milliseconds. That mislabel invites callers to pass the wrong unit. I want these names to say what they hold, and the exposure parameter to state the right unit. Nothing the camera does should change.

Today InitControl passes a port value of -1 by reference to GBAutoConnectControlF so the library searches for the port itself. The variable holding it is called singlePort, which suggests a distinction that does not exist here. InitStreaming builds a zeroed tstGBNetworkAdapter named x and passes it by reference to GBInitializeStreamingE in Auto mode. PrepareSmileCorrection keeps the result of the two GBGetRegister calls, ROITop and then ROIHeight, in smErr. It computes _frameWidthScDelta only when smile correction applies and that result is GBErr_OK. None of these names is wrong, but each makes the reader work harder than needed. I am renaming them to port, networkAdapter and error, which matches the name SetExposureTime already uses for its result.

The real risk is in SetExposureTime. Its parameter is named exposureMicroSeconds and copied into a local time, which goes by reference to GBSetExposure. I believe the library takes milliseconds here, so the name tells callers the wrong unit. A caller who trusts it could pass a value a thousand times too large. I am renaming the parameter to exposureMilliSeconds. Before I settle on that, I still need to check the library's documentation and every caller of SetExposureTime. That way I confirm what unit callers actually pass, and I can fix any call site or doc comment that assumes microseconds.

The local copy named time is not needed. A C# value parameter is already the method's own variable, so passing it by ref gives the native call a writable Double just as the copy did. If the library writes a clamped or adjusted value back, that write lands on the parameter and never reaches the caller. That is the same as with the copy today. I considered keeping a local to make the by-ref intent obvious. The doc comment above the method already says the value is handed over by reference, so the extra line adds nothing.

Every rename here is private to a method body, except the SetExposureTime parameter. The method is internal, so only callers inside the assembly can see that name, and only if they pass it as a named argument. I need to search for that and update any such call. The error message text, the conditions and the return paths in PrepareSmileCorrection stay as they are. So does the exception thrown when GBSetExposure fails.

Since the behaviour does not change, a test mostly guards against accidental drift. If the native calls can be stubbed, the test should check that SetExposureTime forwards the value untouched and throws CameraException when a non-OK error comes back. A second test should check that PrepareSmileCorrection returns false and leaves _frameWidthScDelta alone when the register read fails.